Several of the interop structs for the device's shared memory expose fields that give only part of the data or bypass the intended access path. ANC_Sts_10 names just the first of its 48 packets, the control block names slots one by one, and the audio parameters look directly readable even though they should be read through GetEmbeddedAudio and GetDownmixParameter. Each region should have one consistent way to reach it, and the memory layouts must stay exactly as they are.

Today ANC_Sts_10 is 0x200 bytes. It declares a fixed ushort Level[16] at 0 and a single ANC_Sts Packet at 0x20, and its own comment says that packet is only the first of 48. The control struct declares Slot1 through Slot4 at 0x7000, 0x7400, 0x7800 and 0x7C00, between Com at 0x4000 and Status at 0x8000. Another struct carries an AUDIO_PARAM Audio at 0x2060, documented as "read through GetEmbeddedAudio and GetDownmixParameter". C# fixed buffers only take primitive types, so the 48 packets can't be declared as a real array. A lone Packet field invites callers to read one entry and miss the rest. Named slot fields don't index either, and the public Audio field competes with the two accessors.

I'll drop Audio, Level, Packet and Slot2–Slot4. ANC_Sts_10 keeps its explicit Size of 0x0200, and its summary will describe the layout: four flag/line pairs and spare words up to 16 words, then packets from byte 0x20. Slot1 stays as the base for slot offsets, and ModelName, Com and Status keep their offsets. Everything that referenced the removed fields probably has to move to pointer or offset-based accessors, and I still need to search the project for those uses. Tests should pin Marshal.SizeOf of ANC_Sts_10 at 0x200 and keep the remaining field offsets. They should also check that the accessors return packet i from offset 0x20 plus i times the packet size, and slot n at the same 0x400 stride as before.